On the company details client mapping screen, the available and mapped client lists and the search box do not work: the view model offers no notifying properties for them, so the bound view cannot read them or see them change. They should bind and refresh like the rest of the screen.

This view model in the CompanyMaintainer.Details area probably already keeps backing fields for the available clients, the mapped clients and the search text. It gives the view no public properties that raise change notifications for them, so the bindings probably fail quietly or never refresh. I plan to add AvailableClientsList and MappedClientsList as SpecialisedObservableCollection<Lookup>, plus a string SearchText. Each one follows the pattern used across the module: assign the field, then call RaisePropertyChanged with a lambda. An auto-property would be shorter, but it sends no notification. The lambda form also keeps the property names checked when the code compiles.

Each setter raises the event even when the value does not change, which matches the other properties. When a collection instance is swapped, the setter notifies the view. Adding or removing items inside a collection is left to the collection itself. I still need to check that the backing fields exist with these names and that the view's binding paths match. A test should set each property, then confirm it reads back the same value and raises PropertyChanged with the right name.